The inventory tests cover only part of the item flow. The in-game inventory panel, with its effects and collectibles tabs, is never exercised. The vending machine is not covered, and neither is the floating, spinning motion of a pickup. The collectibles and cartridge selection panels are also wired up inside this test class, so tests in other classes, such as an NPC that asks the player to pick an item, cannot use them without copying that setup. I want these behaviours tested, with the selection panels available ready-made to every test.

Today `CollectiblesMenu` and `CartridgeMenu` each build their panel from scratch. They add the empty-text child, the Collectibles/Grid hierarchy with a `GridLayoutGroup`, and the menu component, then fill in its settings, collection, prefab, fade image and scroll buttons. `MenuItemPrefab` builds the button prefab here too. This works while only this class opens a selection panel. But the fisherman trade calls `Pick` on `gm.CurrentCollectiblesInventoryPanel` and expects a selectable button, and it is not an inventory test. The panel therefore has to exist wherever the game manager comes up.

So that wiring belongs in the shared persistent scene, not in per-class helpers. I'll have the persistent scene provide the menu item prefab and put a configured `InventoryCollectablesMenu` and `InventorySpecificItemsMenu` on their panels. The helpers here then shrink to `GetComponent` lookups, and `MenuItemPrefab` forwards to the shared one. Keeping the `AddComponent` code would now be wrong, not just redundant: a second menu component on the same panel would also react to opening it. `CartridgeMenu` still adds the cartridge entries a test passes in, and I'll make it internal so other test classes can reuse it. The persistent scene setup has to change with this, and I still need to check that every field these helpers used to set is set there.

The main inventory panel is different. Only this class needs it, so an `Inventory` helper here can build it on `gm.canvasManager.InventoryObj`. It needs the Effects viewport content, and a hidden Collectibles tab with a scrollbar and scroll content. It also needs the current-item Image and Description, and the upper menu with its two tab texts and an `InventoyUpperMenu` pointing back at the `InventoryItemsManager`. The test obtains one of two effects, a key, and two of three coins. It should pin down several things: opening selects Mafura, and the unobtained Kobito entry stays inactive. The selected item's icon fills the image, and the description renders the bound key as markup, exactly as the test asserts. Pressing right hides the Effects tab and selects the key. The accumulable coins collapse into one entry labelled "10 Yen Coin x2".

The vending machine test needs more scaffolding: a selector, coin text, background, a player input, a level camera, two status sprites, four sounds, and two vendings that each cost ten coins and give the drink. Twelve coin items exist but only ten are obtained. After the machine opens, the test checks that the text reads "¥100", that the second vending shows the available sprite, and that movement and jumping are blocked. A single submit press should then yield the Blood Bag, mark ten coins used, and show the drink in the item popup. Hiding the machine is what cancel does, so it should restore movement and give the level camera back the MainCamera tag.

For the key pickup, I'll add a `Rigidbody` and a `FloatingItem` with an upward torque axis. After the existing five frames, the test should assert that the body moves upward and the transform has turned about Y. That is a weak but stable check that floating and spinning both happen, and it doesn't tie the test to exact speeds.

One edge case is inactive objects. The pickup is built inactive and then switched on, so `Awake` and `OnEnable` run only after every reference is assigned, and the machine is switched off and back on once its references are assigned. The Collectibles tab starts inactive too, which lets the tab switch be observed.